The slider control's two timers are named timer1 and timer2, with a companion counter timer2Duration and a flag timer2Running. Their handlers are timer1_Tick and timer2_Tick, and the tick-frequency calculation uses a local called num. None of these names says what the thing does. One timer re-validates typed text after a pause, and the other delays the ValueChanged notification. A reader has to trace each use to tell them apart. Give these members and the local names that describe their roles. Behaviour must stay exactly as it is now.

The control keeps two WinForms Timer fields. timer1 drives deferred validation. When AutoValidation is on, a key press stops and restarts it, and its Tick calls ValidateText and then stops itself. Its Interval follows ValidationDelay through the property setter and starts at 2000 in the constructor. timer2 drives the delayed ValueChanged event. It ticks every 100 ms and adds its Interval to timer2Duration. Once that total exceeds DelayedValueChangedEventDelay, it calls OnValueChanged. timer2Running guards against restarting a timer that is already running, and StopDelayedOnValueChanged resets all three. The logic is sound. The trouble is that the names timer1, timer2 and the tick-frequency local num carry no meaning, so the comments have to explain what a better name would say outright.

I'll rename timer1 to validationTimer and timer2 to delayTimer. timer2Duration becomes delayTimerElapsed, because it counts accumulated milliseconds and not a configured duration. timer2Running becomes delayTimerRunning. The handlers become ValidationTimer_Tick and DelayTimer_Tick, which also moves them to the PascalCase the other handlers in the file already use, such as SliderControl_Validated and SliderDropDownButton_Click. In the tick-frequency method, num becomes range, since it holds maximumValue minus minimumValue converted to an int.

I considered building something more structural, such as a small helper class that wraps a timer together with its elapsed counter, or switching to one-shot timers. That would change behaviour and widen the review for no real gain. The request is about readability only, so a pure rename is the right scope. I'm also leaving the existing comments as they are. They describe behaviour, like the one-shot pattern, the ninth-tick firing at the default delay and the Convert.ToInt32 rounding, and they stay accurate under the new names.

Every reference has to move together. That covers the field declarations, the ValidationDelay setter, the constructor wiring and intervals, Dispose, both tick handlers, the Validated handler that stops the validation timer, the key-press path that restarts it, the delayed-value-changed starter, and StopDelayedOnValueChanged. All of these are private members, so nothing outside this class can depend on them, and no other file should need changes. It is still worth a quick search of the project for the old handler names, in case anything wires them by string or through a designer file. A missed reference would fail to compile rather than misbehave silently, which makes the rename low-risk.

For edge cases, the comparison has to stay exactly "greater than" DelayedValueChangedEventDelay. The reset to zero on each call has to stay in place, so continued adjustment keeps pushing ValueChanged back. The running-flag guard has to stay intact, so a second call never restarts an active timer. The range thresholds of 1, 10, 50, 100, 256 and 500 stay as they are, with their less-than-or-equal comparisons.

A test should pin down that behaviour is unchanged. Typing with AutoValidation on should validate only after ValidationDelay has elapsed since the last key, and leaving the control should validate at once and cancel the pending tick. Repeated value changes inside the delay window should produce a single ValueChanged after the pause. Tick frequency should come out as 10 for a range of 75 and 100 for a range of 1000, as the existing comment states.